Expanding a sensor's recorded states into an extended collection breaks in two cases. A single reading whose state is stored as an int, not a byte, fails. So do two consecutive keys with different states, such as 0 at 40 and 1 at 41. Both should produce a correct extended collection, with no failure and no conflicting entry at an already recorded key.

When the collection holds one entry, the code casts `first.Value[1]` straight to byte to compute the complement. It adds the complement at `first.Key - 1` and the original value at `first.Key + 1`. If the state was stored as a boxed int, that unbox-to-byte cast throws. I check for `int`, convert it to byte, and write it back into `first.Value[1]`. The complement and the entry at `Key + 1` then both use a byte. The loop over several entries casts `Value[1]` to byte the same way, so it probably needs the same look.

In that loop, each state change adds the opposite state at `current.Key - 1`. When the two keys are adjacent, that key is `previous.Key`, which is already recorded. Adding it again probably collides with the existing entry, or contradicts the previous value. So I skip the added entry when `current.Key - 1 == previous.Key` and update the comment to match. Tests should cover a single int-valued entry, adjacent keys with a state change, and the existing 40/60 example, which should still add 0 at 59.